The USB discovery step does not find installed USB printers when the model list gives an IEEE 1284 device ID such as "MFG:Maker;MDL:Model X;". Windows names each printer's key under the USBPRINT enumeration after the maker and model run together, with spaces turned into underscores and a checksum appended. It does not use the raw device ID string. Those printers are therefore skipped and never offered for installation. Discovery should recognise them from such device IDs, and entries whose device ID is not in that form should keep matching as they do now.

At present the search walks the subkeys of SYSTEM\CurrentControlSet\Enum\USBPRINT and, for each hardware ID, takes the first search info whose DeviceID is non-empty and is a case-insensitive prefix of that key name. The code comment behind this assumes the hardware ID is the device ID with a checksum appended. For a 1284-style ID that assumption is wrong. A model list entry like "MFG:Maker;MDL:Model X;" never prefixes a key such as "MakerModel_X" plus a checksum, so the lookup continues past every real printer.

My fix is to turn the device ID into the hardware ID prefix before the prefix comparison, and I'll put that conversion in a small private helper. It pulls the MFG and MDL values with regexes that stop at the semicolon, trims each one, joins them and replaces spaces with underscores. If either field is missing, it returns the device ID unchanged. That way entries that already hold hardware-ID-like strings behave exactly as before, and I don't have to rewrite the model list. I'll keep the StartsWith check rather than computing the checksum. The checksum is opaque to us, and the existing prefix match already tolerates it. I'll also reword the UsbPrintKey comment to describe the key naming correctly and drop the inline comment, which is now misleading.

There are edge cases to keep in mind. Fields can appear in either order or alongside other fields such as CMD, and the regex lookup handles both. An empty MDL still "succeeds" and gives only the maker. That could then prefix-match any model from the same maker, and because FirstOrDefault keeps list order, a shorter prefix listed earlier could win over a longer, more specific one. That risk already exists today and is probably acceptable. Tests should pin down three things: the conversion of a 1284 ID including trimming and underscores, the pass-through of a non-1284 ID, and a case-insensitive match against a key name that has a checksum suffix.